Several UI scripts for general and player views still import the think.framework, ConfigTable and (in some) if6.util.debug namespaces. These scripts should build without those dependencies, and the general detail view must still show the correct weapon sprite for each soldier type.

GeneralDetail imports if6.util.debug, think.framework and ConfigTable next to the com.think message, cache and prefab namespaces. Sibling scripts such as GeneralTalk, PlayerListItem, PlayerViewer, GeneralGuaXiang and GeneralPackageItem carry the same think.framework and ConfigTable imports. I am dropping those imports throughout. Anything these scripts still need from the dropped namespaces must come from elsewhere. The soldier-type values that getSpriteNameBodyWeaponBySoldiderType compares against general.Soldiers_type (the shield and upgraded shield types) are probably among them, so they need a small standalone home that states them as byte constants. I still need to check each remaining reference in the other scripts, since the compiler will flag any I miss.

The body weapon cell in UpdateBodyPackage calls bodyCells[0].SetSpriteName with only the sprite name. That cell's SetSpriteName probably now takes a second parameter, so I pass false here. I still need to confirm what the flag controls. A check should confirm three things: the scripts compile with no reference to the removed namespaces, each soldier type still maps to the right weapon sprite, and the shield types are not mixed up.